The renderer tests build their containers from long hand-copied lists of registrations (command registrations, progress UI, safe frame, help panel, individual commands, upload clients, feedback services) that are meant to mirror the program's own. These copies drift from the real wiring, so tests can pass against a setup the program never uses. Tests should get the program's actual registrations and only override what a test needs.

Right now the command jobs test passes a configure callback to RendererContainer.StartAsync. That callback calls CommandRegistrations.Register and then registers ProgressInfo, ProgressWindow, RendererProgressOverlay, SafeFrameManager, HelpPanelState and the eight commands from ChangeNavigationModeCommand through ToggleSafeFrameCommand. The batch container, upload, notification and feedback tests do the same with their own lists. Each copy restates what RendererHostModule and its neighbours are supposed to register, and nothing keeps the two in step. Since RendererContainer is being changed to build from the program's registrations, the fix is to delete the copies rather than move them into a shared test helper. A shared helper would still be a second list that can drift.

What stays in this test are the real substitutions: AllowingLicenseLogic, a storage-provider factory that throws because no window exists, a TryGetRenderingSession that returns _cad, and InProcessGpuProfiles. These only take effect if the callback's registrations come after the program's, so that ordering in RendererContainer needs a look. Leaving a copy behind would be risky, because a repeated SingleInstance registration would show up twice in collection resolves. The tests should still resolve IGuiApplicationState before start and run the command jobs unchanged. The feedback test's single-log-file assertion probably has to become Contains, since the real wiring may register more than one log collector.